When a test in the "Package" collection posts work to the IDE's UI thread without waiting, for example an action that opens a modal dialog, any exception that action throws is lost. Under Mono the asynchronous invoke drops it. The test can pass while the UI thread failed. An error can also surface later and confuse another test. I want an exception that reaches the UI thread during a test to fail that test and no other. Separately, several test classes carry their own copy of the keyboard-typing helper, and that should be shared.

Today `Post` calls `Ide.BeginInvoke(action)` directly. The fixture already keeps an `errors` list, and `TakeErrors` hands it out under a lock. Per its summary, that list collects exceptions that reached the UI thread's message loop. But an exception thrown inside a posted action never arrives there under Mono, because `BeginInvoke` swallows it. Nothing reads `errors` automatically either, so even the errors that are captured only matter if a test remembers to ask for them.

My fix is to wrap the posted action in a try/catch that adds the exception to `errors` under the same lock. Then both sources end up in one place. Waiting on `EndInvoke` is not an option, because `Post` exists precisely so the caller does not block on an action that opens a modal dialog. Catching inside the posted action is the only point where the exception is still in hand. I'll update the summaries of `Post` and `TakeErrors` to say this.

To tie errors to the test that caused them, `CloseLeftoversAttribute` gains a `Before` that calls `TakeErrors` and discards the result, so nothing left over from earlier counts. `After` runs `CloseLeftovers` first. Closing can itself raise on the UI thread, and closing what the test left open should happen regardless. Then it takes the errors, and if there are any it throws an `AggregateException` whose message carries the first error's message, with all of them inside. Both methods keep the null check on `PackageFixture.Current`. One edge case is an action that is still running when `After` runs. Its exception would land in the next test's `Before` and be dropped. That is acceptable, because the tests wait on their posted work through dialogs or `WaitUntil`.

The typing helper, which invokes `WndProc` with a 0x102 message per character, moves into the fixture as a public static `Type`. The private copy in one test class goes, and so does the inline loop in another. Their call sites use `PackageFixture.Type`. A good check is a test that posts a throwing action, waits for it to run, and then sees `After` report it. The following test should still start clean.